When a block is connected to a face whose ridge height exceeds the block's maximum, the block's total height is computed from the ridge value it had before the limit is applied. The total height should reflect the clamped ridge height. Otherwise the reported height disagrees with the geometry and with what neighbouring blocks receive.

Right now TotalHeight is set to RidgeHeight plus GlobalOffsetHeightSerie before the ridge block runs. That block compares selectedConnectionFace.RidgeHeight against GetMaxValue(ObjectParameter.RidgeHeight) and either clamps or copies the face value. So TotalHeight is always one step behind and uses the previous RidgeHeight. The existing comment even says so. The bug shows up both when clamping happens and when the face simply changes the ridge without clamping. I could recompute the total inside each branch, but moving the single assignment after the ridge block handles both paths in one place. The eave handling above it does not feed into TotalHeight, so that order does not matter. The comment will then say it uses the new RidgeHeight.

While I'm here, the wall loop comment is misleading. The loop runs to mActVertices.Count - 2, so it skips two sides: the connection side, which is built next, and the Width side along y = 0, which stands against the house and has no wall. I'll reword the comment to match. A test should connect to a face whose ridge exceeds the maximum and check that TotalHeight equals the clamped ridge plus the offset. A second case with no clamping should check that TotalHeight follows the face's ridge height.